The NITF image-support accessors that return the FSCLAS security-classification field and the file title are cluttered. Each one declares a local String, assigns a freshly built string to it, and returns it straight away. Related code also casts a value to String when it is probably already a String. The cleanup should keep the returned values exactly as they are, including the unknown-field fallback, and make the accessors shorter and easier to read.

In the FSCLAS accessor and the file-title accessor, the code gets the native ImageSupportDataNITF pointer and then the SByte field pointer. Only when the object has not been cleaned, the pointer is non-null, and the first byte is non-zero does it build a new String from the zero-terminated 8-bit buffer. That String goes into a local, strNITFFieldFSCLAS or strNITFFileTitle, which is returned on the very next line. Every other path falls through to the unknown-field string. Each local serves no purpose beyond that one assignment. I will return new String(pointer) directly and delete the two declarations. The guard conditions and the fallback stay exactly as they are, so empty or null fields still give the unknown-field string.

I considered merging the nested ifs as well. I'm leaving them alone because their End-of comments document the structure, and keeping them keeps this change purely mechanical. In the other file I'm dropping the (String) cast when sensorModelName is added to m_sensorModelList. It looks redundant, since the code already checks sensorModelName.Length, but I should confirm that its declared type really is String. Existing tests should still pass unchanged. They should cover a non-empty field returning its text, and a null pointer, an empty string and the post-Cleanup state each returning the unknown-field value.